The end-of-match stats for the local player are incomplete. The reward screen row shows no best kill streak and no head hits, and the profile's accuracy never updates, because the player's charges that hit or missed are never reported. Bots are also not marked as bots in the rows. The player's real match numbers should reach both the end screen and the saved profile.

LocalPlayer already counts chargesFired and chargesHit, and OnKill works out the current streak as KillStreak + 1. None of this gets into the EndGamePlayerStat that GetStats returns, so the profile merge has nothing to add to accuracy. KillStreak also goes back to zero on death, which makes it useless at match end. I'll keep a bestKillStreak field, raise it with Mathf.Max in OnKill, and zero it together with the charge counters where the player is set up for a match. That way a second match does not carry numbers over from the first. Then I'll override GetStats to fill headshots, killstreak, shootHits and shootMiss (chargesFired - chargesHit). Headshots come from actionsTracker's totals. I'll use TryGetValue there, because a match with no head hit probably has no entry for that action.

The stat class needs shootHits and shootMiss fields. The profile merge should feed them into UpdateAccuracy as hits and misses. The bot player overrides GetStats to set isBot. A test should have the player fire at a bot's head and into the air, kill two bots, and then die. It should then check that the row's killstreak still equals the kills, that headshots is between 1 and shootHits, and that shootMiss is positive. Finally, after the next save, the profile's accuracy and killstreak should match.